The test for selecting a map area with a right-drag stands alone and calls the Google Earth picture-box handler directly. Nothing catches that launch, so a test run may try to open the KML in a real viewer. A nearby test of the Google Earth, KeepRight and JOSM menu items never makes a real selection: it just assigns the view area. I want one test that makes the selection with a real right-drag, checks that the merge code and the external handlers all see that area, and opens nothing outside the test's own capture.

Today two tests overlap. RightDragSelectsTheAreaGoogleEarthShows opens the form and right-drags from (100, 80) to (220, 160) with TestWindow.Drag. It checks that MainForm.MainMapSelectedArea equals map.SelectedArea and that the corners match FromLocalToLatLng at those pixels. It then deletes velmelix.kml from the active data folder, calls PxbGoogleEarthClick and looks for the top-left coordinate in the file. The later handler test does set the VELMELIX_OPENED variable, so the handlers write what they would open to a log. But it builds its selection by assigning ViewArea to SelectedArea, so the drag path is never exercised there.

The trouble is that the standalone test runs the Google Earth handler without that capture in place. It probably asks the shell to open the KML for real, which is not something a unit test should do. It also reads a fixed path that only makes sense as long as the handler writes there. The handler test has the capture, but it tests a selection that no user would make that way. So one test covers the right input and the other covers the safe output, and neither covers both.

I'd rather merge them than add the capture to the first test. Keeping both would mean copying the environment setup and teardown into a second place. The handler test already runs the Google Earth menu handler and gets the KML path back from the log in opened[0]. So I make the selection with the same right-drag at the same pixels and keep the equality with MainMapSelectedArea, since that is the area the two-track merge reads. I also keep the top-left check against FromLocalToLatLng(100, 80). The coordinate check then moves onto the KML file named in the log, using area.LocationTopLeft and PuntLonLatString, so it no longer depends on a hard-coded path or on deleting the file first. I drop the bottom-right checks, which compared to nine decimal places. The JOSM --download assertion already uses all four edges of the same area, rounded to five places, so the other corner stays covered there.

This changes what KeepRight gets. Before, the selection was the whole view at zoom 14 around 52.375, 4.89, and the regex demanded zoom=16 and a latitude starting 52.37. Now the selection is a 120 by 80 pixel box well off the view's centre. Its centre latitude can fall outside 52.37…, and the zoom the handler works out for a smaller box is probably not 16. I loosen the pattern to any zoom digits and a latitude starting 52.3, with the longitude still starting 4.8. This keeps the host, path, parameter order and layer flags fixed, but no longer ties the test to how the zoom is computed.

The drag itself needs some care. It has to run after Position and Zoom are set, and topLeft has to be read before the drag, or the conversion would reflect a different view. The three handlers must each be called after the selection exists. The finally block is unchanged and still resets josmInstallFolder and the environment variable.

In the end the test should pin down a few things. A right-drag gives the selected area, and the form's static copy of it is the same area. The KML holds the selection outline in the KML namespace, under the name "selection", starting at the dragged top-left corner. The KeepRight URL has the expected shape. The JOSM batch file downloads exactly that area's bounds. And nothing is opened outside the captured log.